The main window code carries using directives for namespaces it no longer uses, such as the old LibRegistry, ThoseVariousCtrl, SXCtrl2_LIB and IMAPI2 imports. This adds clutter and ties the file to libraries it does not need. The file should import only what it actually uses and still build cleanly.

This file in the MainWindow namespace imports CALRIVEX.Lib.LibRegistry next to CALRIVEX.Lib.RegistryAccess, which is probably the current registry namespace. It also imports ThoseVariousCtrl, SXCtrl2_LIB and IMAPI2, and I believe nothing in the file uses any of them anymore. Stale imports like these hide the file's real dependencies and keep references to external control and COM libraries alive. The same cleanup is going on across the sibling main-window files. In one of them, CALRIVEX.Lib.EvAPI becomes CALRIVEX.Lib.EvApi, so I want this file's import list to be accurate as well.

Here I only drop the four usings. The aliases Form, DataTable and MessageBox stay as they are, because they resolve ambiguities between the imported namespaces. The risk is that some type or extension method still comes from one of the removed namespaces, or that a type name only resolved through one of them. The check for that is a full build of the project with no new errors or ambiguity warnings. If a name fails to resolve, I should qualify it rather than restore the whole import.